Comparing two ModbusTCPFunction objects is unreliable. Because the comparison adds up the results of the individual field comparisons, differences of opposite sign can cancel out. Two different functions can then be reported as equal, and the ordering is inconsistent. Sorting or deduplicating these objects needs a proper, consistent ordering over the compared fields.

Right now CompareTo returns the sum of Address, ReadFunction, CoilValue, DiscreteInputValue and RegisterValue compared against the other object. The doc comment already admits that opposite-signed parts can cancel to 0. Take one object with a smaller Address and a larger RegisterValue: it can come out as 0 against the other, or with the wrong sign. That breaks antisymmetry and transitivity, so any sort or ordered collection relying on this comparison can misbehave or wrongly treat distinct entries as duplicates.

I'll switch to a lexicographic comparison. I compare the fields in the existing order (Address first, then ReadFunction, CoilValue, DiscreteInputValue, RegisterValue), and the first non-zero result decides. WriteFunction and IntRegisterValue stay out of the comparison, as before. Only the sum-cancellation part of the doc comment changes. Any Equals or GetHashCode probably needs a look for consistency with this. A test should pin down two objects that differ in Address with an opposite RegisterValue difference, expecting a non-zero result whose sign follows Address. It should also check that identical fields give 0 and that reversing the operands flips the sign.